The grand prix test only proves that, once the player enters the Japan grand prix, the first round's race-ready screen appears when its countdown runs out. Nobody checks what happens after that round is raced. Each round should run in turn as its countdown ends. The last round should be presented as the final race. Once the final is run, the season should close: the grand prix should no longer count as running, and the team's placing should be recorded. This matters because a season that never settles leaves the player stuck in an entry.

The test enters entry 7, checks that save_.ints[23] holds 7 and ints[24] is -1, then moves lngs[3] ten minutes forward. It only asserts that ints[24] becomes 7. Nothing looks at the round being raced, at nextCircuit_ moving on, at the final, or at the entry being cleared. I want the test to play the season the way a player would. For each of the three rounds, the countdown runs out, the ready screen appears, and the race is pressed through to the factory.

To press through the races I need the "run until the factory settles the race" loop that the race tests keep as a private static helper. I am moving it onto Play so both test classes share it. Its stop condition also needs to change. Right now it stops as soon as the current form id is 3. That works when the race starts from a menu, but here the ready screen is raised on top of the factory. The loop could finish before any race has run, so it has to see the factory left once before the factory counts as "back". A three-round season is longer, so I am also raising the iteration cap from 40 to 80.

Between rounds there are two edge cases. The car comes back damaged, and repairing it is a separate job, so at the start of each round I put it back to Car.OWN with its durability at full spec (GetSpeck(0, true, true)). Otherwise the next departure could be blocked for reasons this job does not cover. Talk windows may also follow the return, so I close them with a bounded ENTER loop. The third round should say "ファイナルレースに出発" instead of just "出発する". I am using a dynamic local for AppData so the field chains stay readable.

The test should pin four things. First, ints[24] is 7 while the round is ready and -1 after it is settled. Second, nextCircuit_ becomes round+1 and wraps to 0 after the final. Third, once the season is over, ints[23] is -1. Fourth, highRank_ is no longer -1. Probably the settling code in the race result path has to change as well. That is where I expect the failures, and it still needs a look.